Each time a new file is loaded in this USI tree view dialog, another Ctrl-Z (Undo) handler piles up on the control. Only one undo handler should be active, for the current file. Also, if the first file fails to load, checking whether undo is available should not fail. Undo should simply be disabled.

Right now, every pass through the file-loading path calls CommandBindings.Add with a fresh CommandBinding for ApplicationCommands.Undo. Nothing removes the earlier ones, so loading several files leaves several undo bindings on the control, each with its own handlers. The CanExecute handler reads viewModel.Root.IsChecked directly. If the first file failed to load and Root is null, that check will probably throw instead of just disabling undo.

I'll keep the current binding in a field, undoBinding. Before creating a new one, I remove the old one from CommandBindings. At the first load the field is still null, and CommandBindings.Remove probably tolerates null, but I should confirm that. I considered adding the binding once in the constructor, but these handlers capture viewModel at the point where a file loads. Replacing the binding on each load fits that better. CanExecute gets a null guard on Root. A test should load two files, check that exactly one Undo binding remains, and check that CanExecute is false when Root is null. A related converter change returns Binding.DoNothing instead of null, which I'll keep separate.